The tutorial system is hard to read. Its frame position is tracked in a field named `i`, so it is unclear what it means in `StartTutorial`, `StartNextFrame`, `EndFrame` and `GetPreviousFrameParent`. Hand creation and hand initialisation also carry redundant steps. Please tidy this so the frame index reads clearly and the hand code is simpler. Tutorial behaviour must stay exactly the same.

The tutorial keeps its position in a private int `i`. `StartTutorial` resets it to 0. `StartNextFrame` starts `frames[i]` while it is below `frames.Length`. `EndFrame` increments it and calls `EndTutorial` once it reaches or passes the length. `GetPreviousFrameParent` returns the element of `frames[i - 1]` when `i > 0`. A one-letter field name shared across several methods hides what it means, so I'm renaming it `currentFrame`. It is private, so nothing outside the class should depend on the name. The comparisons (`<`, `>=`, `> 0`) and the `- 1` offset must carry over unchanged, or the first and last frames could be skipped or go out of range.

`CreateHand` instantiates `handPrefab`, which is already typed as `FTBHandPointerController`. The generic `Instantiate` therefore returns that component, and the extra `GetComponent` call does nothing useful. I'll return the instantiated object directly. In `FTBHandPointerController.Init`, building a new `Vector3` from `targetPos`'s own x, y and z is a pointless copy, since `Vector3` is a value type. Assigning `targetPos` directly is equivalent. No behaviour should change. A quick check should walk through all frames, confirm `EndTutorial` fires after the last one, confirm `GetPreviousFrameParent` returns nothing useful before any frame ends, and confirm the hand still spawns under `darkBg` at the target position.